The case database tests are still parked behind a compile guard with a note that they wait for the case database, its records and sources to compile. They do compile now, so the tests should run again. They should also use the core file manager that each platform builds on, not a stub that only echoes paths back.

Today the test setup mocks IFileManager. PreparePath returns its input unchanged and IsFile forwards to File.Exists. The stub lets the database open, but it skips whatever the core FileManager really does when it prepares paths and checks files. The tests would then show that the database works against a fake, not against the class each platform part subclasses. Now that the data area compiles, I can drop the waiting note and the guard, and move the setup onto the real class.

FileManager is a class that platform parts subclass, so I create Mock<FileManager> with CallBase set to true. Its constructor needs an IWorkList, which I mock, plus Lazy wrappers for INavigationService, IMediaContext and IOblaRoContext. The second one needs the OblaRo.Media using for IMediaContext. The context mock has to exist before the file manager, because its Lazy captures oblaRo.Object and the context in turn returns the file manager. Navigation and media resolve to null. That only holds if the PreparePath and IsFile paths the database uses never touch them, and I still need to check that. The test should pin down that the database opens from the copied schema file and that reads and writes go through the base FileManager's behaviour.